The haggle test suite only checks that every declarative in the lookup can be invoked without returning null. It says nothing about what the special customers actually do. The episode customizers (e0101e, e10e, e0103, e05e, e0103t) and the scripted moments such as Darcy, Choi, the Tumblbugs, the art and private scenes, the tool and hide hooks are all untested. A regression in any price band, card reaction or give-up rule would go unnoticed. I want tests that pin down the observable lines, statuses and accepted prices of these customers, so that the existing behaviour is locked in.

The only check in this test class right now iterates `DeclarativeLookup.HaggleDeclaratives` and asserts that each entry returns something non-null when invoked on a fresh haggle. That proves the lookup is wired up. It proves nothing about the rules each customer carries. Those rules are where the game's feel lives: which dialogue line fires at which price, when a customer walks away, which card is declined and later accepted. None of them is guarded. So the need is coverage, not a code fix. I'm adding tests only, and no production file changes.

I'll group the tests by theme rather than write one test per customer. One group covers the episode customizers built through the e* classes. One covers the price-driven scripted customers: Darcy, Choi, and the Tumblbugs entries kanasian2, kanasian3, junar1 and junar2. One covers card hooks in the art and private moments. The last covers the remaining hook kinds: avarice card filtering, the tool callback on driver_after, and the hide callbacks. I'll build every assertion from the helpers this file probably already has (H, Price, Show, Accept, GiveUp, Lines, GaveUp, AcceptedAt, Apply, C, Gray, L). Each case then reads as a short sequence of player actions followed by the expected dialogue keys. I'd rather not poke at internal state, because these records use terse field names like cel, cek, ceq, cep and cen.cee. Reading the ordered lines and the status keeps the tests about behaviour. I reach into raw fields only where the behaviour is the field itself, such as the cards still in view in cep or the action history in ceq.

Boundaries deserve exact pins, since that is where regressions hide. For Darcy I'll check both 190 and 190.0001: the latter must give a single "no". For Choi, offers at or above twice the estimate of 100 are refused with p100_1 and p100_2, and the third such offer gives p100_3 and ends the deal. 45 is accepted, 30 gets "p30", and 29 ends it. For e0103t, the first price inside the 50–70 window becomes the floor for the next offer. After 55 is offered, 54 is too low and 71 too much, while 70 is accepted. I'll also check that Haggle.tick advances cek by one on Darcy, to pin its turn counting.

Ordering and repetition matter for the card hooks. In e05e, damage shown before the cowhide is declined and stays in the waiting list. After the cowhide is taken, the same damage card is accepted. junar3 reacts with "Again" the first time the known artist appears and with a plain accept the second time. D08_art_after tolerates two wrong pieces and gives up on the third. D11_private_after declines each card once and accepts it the second time.

For the hide hooks, the callback returns null when a hide is refused. Darcy refuses to hide green_vertivo, and forVid refuses a third hide after two. When a hide is allowed, the callback returns the new haggle state, and I'll assert on that. I'll also assert that a moment with no rule file, D05_sign_after, hands back the very same haggle instance, using an identity check rather than equality.

The tests should pin down exact line sequences, Fail status where a deal ends, the accepted price where one closes, and the give-up flag at each threshold. Some expected keys may depend on customizer data I haven't fully traced, such as the exact line count of the driver joke. Before settling the expected values, I'll run each scenario once against the current build. A surprising result gets checked against the rule source, not simply copied into the assertion.